The receipt-voucher search grid shows its "Valor" column with a generic amount type. Other grids show money columns under a consistent currency type. Valor holds a monetary total, so it should be declared and formatted like the other currency columns, and the screens should stay consistent.

In the column setup of frmComprobanteReciboBuscar, the ValorTotal column ("Valor") uses TipoDatoGrilla.Monto. Other forms are being moved onto a single set of type names. Money columns that used Valor, Dinero or DatoMoneda go to Moneda, Entero becomes Numero, and FechaCorta becomes Fecha. Monto is one more spelling of the same idea, so this column should use TipoDatoGrilla.Moneda. I change only the TipoDato. The title, header alignment and center alignment stay as they are. The fix is to align the declared type, not to reformat the value by hand in this form.

I still need to check that TipoDatoGrilla actually defines Moneda. I should also check whether the old member names are being removed or merged, because other forms may still reference Monto and would then fail to compile. A test should load the search grid and confirm that ValorTotal is rendered with the currency formatting the grid applies to Moneda. The FechaUlActualizacion and TotalMovimientos columns already use Fecha and Numero, so they should render as before.